The application's folder identifiers are a mix of old names and naming styles. Some places ask for one folder under different names, such as STRING_FILE, AppDesc and jupiterApps for the app-description data. Callers should use one consistent set of folder names so that every lookup resolves to the intended location.

In this file, the string net list is loaded from appFolder.getPath(MarsFolder.STRING_FILE) joined with the app's folder and JupiterAppDesc.StringListFile. Zones.xml is read from MarsFolder.SYSTEM. Elsewhere the same app-description folder is reached as AppDesc, FOLDER_APP or jupiterApps. Other locations mix casing too, such as Settings vs FOLDER_USERAPP and Help vs HELP_FILES. The folder set is being consolidated into lower-camel names: jupiterAppsData, jupiterAppsGraphics, data, settings, help, siteFiles, deviceFiles and upgrade. I am not keeping aliases alongside the new names, because that would let the divergence return.

Here the string list moves to jupiterAppsData. That matches where the controller factory and the app XML are now looked up, so all per-app files resolve under one root. Zones.xml moves to data, which copySampleDeviceFile also uses as its source. I still need to check that Zones.xml really lives in the folder that data maps to. A test should confirm that opening a site finds the string list and Zones.xml at the new paths.